Each time getImageFormServer talks to the local image server on port 15015, it leaves its TCP connection open. It never closes it, and when something fails the exception is swallowed silently. Repeated redraw requests pile up open sockets. The connection should always be released, whether the exchange succeeds or fails.

Right now getImageFormServer declares a TcpClient and its NetworkStream inside the try block. It connects to 127.0.0.1 on port 15015 and exchanges bytes. The only handler is an empty catch(Exception). Neither object is closed on any path I can see, so every call leaks a socket until the garbage collector gets to it. Because the catch is empty, any error in the middle of the exchange abandons the connection with no trace.

I'll move the declarations of client and stream above the try and set both to null, so a finally block can see them. The finally closes the stream and then the client, each guarded by a null check. The checks matter because the TcpClient constructor itself can throw, and then neither object exists yet. A using block would be neater, but the body already sits inside a try/catch and a finally changes the least. A test should confirm that the server sees the connection close after both a normal exchange and a failed one.